The prepare-fight test scene no longer matches what the controller expects. The item grid must start empty so the item list gets filled. The skill button also needs a sprite, now that skill info and price show on start whenever the profile has skills.

Right now the scene builder creates "skillBtn" as a bare button and puts a "Title" UILabel under "itemList/Grid". That title only existed to satisfy the controller's old check, which filled the grid only when it already had a child. That check was backwards. The controller now fills the grid only when it is empty, so a pre-placed title would stop any items from ever appearing. I drop the title instead of keeping it and loosening the controller. The empty check is what prevents a second fill from adding duplicates. Start also now calls showSkillInfo and showSkillPrince when RM_GlobalData.skills is non-empty. The price display probably reaches for a UISprite on skillBtn, so I give the button one.

For edge cases, an offline profile with no skills skips both calls in the controller, so the fixture still has to work there. Tests should check three things. First, after Start the grid holds one entry per sorted item. Second, running the fill again adds nothing. Third, with skills present, the skillBtn sprite and the "skillBtn/skillPrice" label get set without errors.